The background status-change loop in ACDMiniClient has three problems. It bumps its retry counter inside a logging check, so the count drifts and the "10 unsuccessful tries" message fires at the wrong time. When a shutdown-block reason cannot be created, the logged error text is wrong. And after a status change is queued, nothing shows that the client is waiting for the portal's reply. Retries should be counted correctly, the failure text should be accurate, and the waiting state should be set.

Right now the line `if (statusChangeTask.counter++ >= 10)` changes the counter as a side effect of a log check. Each pass adds an extra increment on top of whatever the retry loop already counts, so the threshold drifts. I want the check to only read the counter, and `counter > 10` does that. The loop above it probably does its own incrementing, and I still need to confirm that so the count isn't left stuck. In the ShutdownBlockReasonCreate failure path, the code passes `Marshal.GetLastWin32Error()`, a raw Win32 code, to `GetExceptionForHR`, which expects an HRESULT. Because a Win32 code is not a failure HRESULT, that returns null, so reading `.Message` throws instead of logging the error. `Marshal.GetHRForLastWin32Error()` does the conversion for me, so I'll use it rather than convert by hand.

In ChangeStatus, once the task is added to `statusChangeTasks`, I'll set `waitingPortalAnswer = true` so the rest of the app knows a reply is pending. I need to check where that flag is declared and where it gets cleared on success or failure. Otherwise it stays true forever. A test should check that the retry count stops at the expected number, and that the flag is set on queueing and cleared when the portal answers.